The price-reduction (Przecena) browse and its editing form each keep their own list of the fields they read from a row and the default values they give a new row. The two lists are identical today, but nothing keeps them that way: adding or changing a field in one place silently leaves the other out of step. The same duplication exists for the inventory (Inw) screens. We want a single definition per table, so the browse and the form always load and blank the same fields.

Right now the browse's ReadRecord override calls ReadIdentity and then the per-field readers (SyZak, SyMag, FenviVo, WyrCen, Wartosc, Cena_Przed, Cena_Po) on tablePrzecena. Its BlankRecord sets those fields to zero or an empty string. The form's DataInitialize repeats both lists inline. It resets the identity and checks create mode and the row number. Then it either reads the row or sets the same defaults. The duplication exists only because the two classes wrote them separately, and the Inw pair has the same copy with many more fields.

I'll lift the bodies into public static helpers on the browse class. They take the table buffer as a parameter, one for reading from a DataRowView and one for blanking. The browse's own overrides then become one-line calls on tablePrzecena. Putting the helpers on the browse, not the form or a shared base, keeps them next to the table they describe, and the form can reach them by class name. On the form side, DataInitialize gives way to overrides of ResetIdentity, ReadRecord and BlankRecord that call into the browse helpers. That probably relies on a base class doing the create-mode and HasRow checks now. I still need to confirm its ordering matches the old one: reset the identity first, and blank only in create mode at row 0. The Inw browse and form get the same treatment.

The blank helper does not touch the identity. That matches the old code, where the identity was reset separately before blanking. A test should load a row through the form and through the browse and check that every field matches. It should also check that create mode at row zero yields the same defaults as before and a reset identity, and that a missing row still reports failure.